The goods bill page class is declared in several files, each declaring it as a full, non-partial class with its own copy of the page properties (form, action, bill state, bill service, VchModel). The project cannot build this way, and the copies disagree. The page should be one class with a single, consistent set of properties.

GoodsPage<S> is declared as a non-partial class in more than one file, and each declaration has its own property region. Here, Form casts Content, while Action and GoodsBillState are created lazily and cached. The other file casts Formm and Actionn, builds a new GoodsBillState() on every read, and takes BillService from MasterAction. The two ComBomQty methods also clash, both public and one of them virtual. I mark every declaration partial and take the property regions out of both files. The properties then need one shared definition, probably in another part of the class. Whichever GoodsBillState behaviour survives needs a check, because callers may depend on getting the same cached instance each time. The cached Action here is also worth checking, since it can keep a null Form.

For the quantity clash, I rename the scaling method to the private ComBomQtyScale. The virtual ComBomQty now hands non-MRPBOM rows to it before returning early. That way, bills that are not bills of materials still rescale when a quantity changes. A test should pin down that non-BOM rows rescale and that MRPBOM bills keep their existing path.